The API-backed client services, such as the vehicle service, have no way to receive their API client and entity event store. Their fields stay unset, so any call fails. Saving many vehicles also raises its change event without the deleted count. These services should work when resolved from the container, and their change events should carry consistent counts.

ApiVehicleService declares `_apiClient` and `_entityEventStore` as readonly fields, but nothing ever assigns them. Because they are readonly, only a constructor or a field initializer can set them. I'll add a constructor that takes `IApiClient` and `IEntityEventStore`, which fits normal constructor injection. The same gap exists across the sibling Api*Service classes, so each of them gets a matching constructor. The class is partial, so I still need to check that no other part already declares a constructor that would clash.

In SaveManyAsync, the `EntitiesChangedEvent<Vehicle>` is built from only `result.Item1` and `result.Item2`. The product service already passes a third argument of 0 for deleted items, so the event probably expects three counts. A save-many call deletes nothing, so I pass 0 and keep both tuple items unchanged.

A test should build the service with fakes, call SaveManyAsync, and assert two things: the event carries Item1, Item2 and 0, and the hub's tuple comes back as-is.